FilterParamValue is a stub today. Id, DisplayName and FilterEntry always return null, and ToString returns null too. Every Equals overload returns true and GetHashCode returns 0. Because of this, no value can be told apart from another, and lookups and default checks on filter parameters give meaningless results. Values should expose their real data, compare by identifier, and print their display name.

Right now every accessor on FilterParamValue ignores the backing fields. Id, DisplayName and FilterEntry return null, and every Equals overload says true. The parameter class relies on value equality. It finds a value by id in SetValueById and decides IsDefault by comparing CurrentValue with DefaultValue. Both are meaningless when every value equals every other. So I'm wiring the getters to _id, _displayName and _filterEntry, and making equality key on _id alone.

I use ordinal string comparison for ids because they are identifiers, not user-facing text. A case-insensitive comparison would be easy to reach for, but it would blur ids that are meant to differ. Equals(FilterParamValue) guards against null before it delegates. Equals(object) goes through an as-cast. GetHashCode must agree with Equals, so it hashes _id and falls back to 0 when the id is null. Two values with null ids compare equal, which matches how string.Equals treats them. ToString returns the display name. Tests should check that the getters return what the value was built with. They should also check that values with the same id are equal and hash the same, that different ids are unequal, that a comparison with null is false, and that ToString returns the display name.